Several small faults in the device configuration editor need fixing. After an image is loaded from disk, the file stays locked until the program exits. An image of the wrong size is still accepted if the error dialog is closed by any means other than its OK button. Editing a scenario without changing its number leaves a different grid row selected afterwards. Each device scan or configuration read opens a fresh progress window without releasing the previous one. All four should behave as expected, so users are not confused and resources are not wasted.

The image loader builds its Bitmap by wrapping the result of Image.FromFile and never disposes that result. GDI+ keeps the source file open for the life of such an image, so the file stays locked even though only the copy is used. I will load the source inside a using block and copy it to a new Bitmap there. The copy holds its own pixels, and disposing the source releases the file. The size check that follows has a second fault. It rejects the image only when errorDialog.ShowDialog() returns OK. Closing that dialog with the window's close button probably returns something else, and the too-small or too-large image then falls through and is used. The dialog only reports an error, so the way it closes should not matter. I will show it, dispose the rejected copy and return in every case.

In the scenario editor, the grid is rebuilt after an edit, and the code looks for the row by ScenarioId again only when number differs from currNumber. The comment assumes the current cell survives the rebuild if the order stays the same. It does not. Refilling the grid moves the current cell, so an edit that keeps the number leaves another row selected. The button state updates just above then also refer to the wrong scenario. I will drop the condition and always look for the row by ScenarioId. Searching by id rather than by position handles both cases.

FormExchange is replaced for each scan and each configuration read, and the old form is never disposed. Its window handle and whatever it holds probably pile up over repeated operations. Disposing the previous instance before the new one is assigned, with a null check for the first use, fixes this. The same assignment also occurs in the upload and snapshot paths, which need the same treatment so that every place that replaces the form behaves the same way.

Tests should check these points. After an image is loaded, the file can be renamed or deleted. A wrong-size image is rejected when the error dialog is closed without OK. After a scenario is edited with its number unchanged, the same scenario stays current. Repeated scans or reads do not leave earlier exchange forms alive.